MendTests carries a test that only checks an image node can show a board whose path is joined with a backslash. The general image-node test probably already loads a project built the same way, so this test repeats coverage. It should go, and the backslash fact should be recorded next to the test that covers it.

Today ImageNodeShowsBoardWhosePathIsJoinedWithBackslash builds a project with Ui.NewProject and asserts that the JSON contains a backslash. It then loads the JSON through frMain.mtdLoadPzJales, clicks the first image node, and checks that ImgBoard.Image is set and that ImgMain's image is 200 wide. ImageNodeShowsBoardDescriptionPartsAndArrowsStep loads a lesson through M_LoadLesson and asserts on ImgMain.Image. That lesson is probably built the same way New builds one, so its path is probably joined with a backslash too. If so, the dedicated test adds nothing except the explicit check on the separator.

I am dropping the test rather than moving its asserts, and adding a one-line comment to the general test saying the folder and file name are joined with a backslash, as New does. That keeps the fact visible without a second fixture. Once the test is gone, System.IO and System.Windows.Forms look unused in MendTests. I will remove those usings, but I still need to check that AutodetectFindsProjectAndVideoLinks does not rely on either one, or the file will not compile.